The UI tests locate dialog buttons like "Vazgeç" or "Detayları Kopyala" by searching only the buttons sitting directly in a Panel on the form. If a button moves into deeper nesting, or out of a panel, the tests break even though the dialog still works. They should find the button wherever it sits.

Right now each test repeats the same lookup. It takes the form's direct Panel children, gathers the ModernButton controls directly inside them, and calls First on the one whose Text matches. That is repeated in the SurumSecForm tests and in the HataForm copy test. It ties the tests to one layout level, so any change to how the dialogs nest their controls fails the tests with an InvalidOperationException from First, and the failure says nothing about which button was missing. I will add a helper on the existing Arayuz test class that walks the Controls tree recursively and returns the first ModernButton with the given text. A depth-first walk avoids guessing how deep a button sits.

One edge case: a missing button now yields null, so the test fails with a NullReferenceException at PerformClick instead of at the lookup. If two buttons share a label, the one found first in control order wins. Both call sites in this file and the HataForm site switch to the helper. The tests should still prove that clicking Vazgeç leaves the dialog with DialogResult.Cancel.